Opening a simple-entry journal record (lançamento partida simples) that was saved without a batch (lote) breaks the form. The same happens when a detail line has no standard history (histórico padrão). These records should open normally, with the batch fields left blank, and the entry should still be saved, found again and edited. Entries without a batch are a normal case, not an error.

When frmLanctoSimples loads a record, it fills the batch fields from Rs.Fields("id_lote"), "id_string_lote" and "descricao_lote". It formats id_lote directly with "00000" and calls CStr on the two text columns. For a diario row with no batch, those columns probably come back as DBNull, and CStr on DBNull throws. The detail loop has the same problem with id_historico_padrao. The test that saves an entry and finds it again has had to call LocalizarLote(1) first so that this path would work. That test should now save with no batch and find the record again, expecting an empty txtCodigoLote and an id_origem with no lote in the stored row.

For the numeric codes, I plan to pass the field through ValidarCampo before Format. I need to confirm that it maps null to something that Format with "00000" turns into an empty string, because the test expects "". For the text columns, Value.ToString is enough, since DBNull.ToString gives "". Several other detail columns still use CStr, and I am keeping them that way. Account, value and debit/credit are always present on a detail line.